When the runner is sped up with the speed option, game time races ahead while a network request is pending. Requests then appear to take far fewer frames than on a real device, so timeouts and loading behaviour can't be trusted. While a request is outstanding, game time should advance at wall-clock pace.

Right now the main loop counts frames and computes a target time as frames multiplied by Time.FrameLength divided by options.Speed. It sleeps only while it is more than a millisecond ahead of the stopwatch. With a high speed, a request in flight sees many frames go by before its reply arrives, which a device would never do. A fixed frame count cannot express a change of pace partway through a run, so I keep a running due time instead. Each frame adds either the scaled length or, while Runtime.RequestsInFlight is above zero, the full Time.FrameLength. I sample that count before Runtime.Frame, because the frame may be the one that completes the request.

One edge case: after a fast stretch, due can sit behind the clock, and the first paced frame would not sleep. So while waiting I clamp due up to the elapsed time before adding. The idle command path should be unaffected. RequestsInFlight probably needs to be added to Runtime, or its existence checked. A test should show that frames during a pending request take roughly real frame length regardless of speed, and that fast pacing resumes once the request finishes.